In the animation setup of PlatformerPlayerAnimation, the local variable for the "slide" clip is named for the left slide, and the one for "slideLeft" is named for the plain slide. Gameplay works, but the names mislead anyone who tunes one clip's settings. Each name should match its clip.

Right now slideLeftState holds animation["slide"] and slideState holds animation["slideLeft"]. Both get WrapMode.Loop inside a null check, so the running behavior is correct and both clips loop. The fault is only the mismatch between name and clip. If someone later gives one slide direction its own wrap mode or speed, they will reach for the variable with the matching name and change the other clip without noticing.

I'll pair each name with its clip: slideState gets "slide" and slideLeftState gets "slideLeft". I'll keep the same order as the nearby climb entries, with the plain clip first and then its left variant, and leave the existing null checks as they are. Both locals stay inside this method, so nothing else depends on their names. After the fix, both clips should still loop and neither null check should change, so a quick check that each slide clip's wrap mode is Loop covers it.